The WPF core no longer compiles against the current column-type enumeration and the current UI manager and window types. Columns built from script control descriptors also get the wrong kind. A code control should become a code column, a time control on a LongInt field a time column, and anything unrecognised a plain text column. Today they become external-value, integer-time and auto-text columns. The UI manager's dynamic containers also need to be reachable again wherever item windows walk their loaded dynamic content. The goal is a build that compiles and column definitions that match the descriptor.

The method that maps a column's DataType and ScriptControlDescriptorType to a ColumnType starts from AutoText. It sends ESCode to ExternalValue in both the LongInt and String branches, sends ESTime to IntegerTime for LongInt, and lets String fall back to AutoText. Elsewhere the builder switches over column types that end in "Definition" and creates a matching definition object, such as TimeDefinition. The "Definition" values are the ones that actually produce a column there. The fix is to pick CodeDefinition, TimeDefinition and TextDefinition, plus the existing ComboDefinition, ModalDefinition and IntegerDefinition, so that every branch lands on a column type the builder handles. Date, Decimal, Timestamp and Time still ignore the control type. The comment above the method still names AutoText and IntegerTime, so it needs a look to match the new targets.

The UI manager is the second problem. In the two loops that refresh loaded dynamic content on an item window, `uiManager.DynamicContainers.Where(a => a.IsLoaded)` no longer resolves. Other callers now give DynamicContentItem explicitly in their foreach loops. That suggests the concrete manager's DynamicContainers is probably no longer a typed enumerable, and that the typed member sits on IUIManager. Casting to IUIManager at these two call sites is smaller than changing the manager's public surface, and it matches the SafePost cast in the designer. The same pattern appears where an AbstractBindableEntity is cast to ICustomTypeDescriptor before calling GetProperties.

The code-config read is the third spot. It holds `mReceiver as ItemWindowBase` in a WindowBase variable. I'll type the variable as ItemWindowBase so that the block guarded by `winBase != null` can probably use item-window members directly. The null check still handles receivers that aren't item windows, and the comment already says code config is read only for item windows with a non-empty context.

Other call sites have to follow in the same pass: the builder's renamed SelectColumn and GraphComboColumn cases, the explicit DynamicContentItem loops, and the designer's SafePost. A test should check the descriptor mapping for each case. LongInt with Combo, Code, Modal, Time and an unknown control should give ComboDefinition, CodeDefinition, ModalDefinition, TimeDefinition and IntegerDefinition. String with Code and an unknown control should give CodeDefinition and TextDefinition, and an unknown data type should give TextDefinition. A second test should check that refreshing an item window touches only the dynamic containers whose IsLoaded is true.